The collection helper that every layout stage uses to ask "is this list empty?" has a name, yR, that says nothing about what it does. Call sites such as the min-degree ordering loop are hard to read and review. It should get a descriptive name, with no change in behaviour.

In this file the ordering routine asks CollectionOps.yR whether the candidate list or the remaining-node list is empty. It uses the answer to choose between throwing "Graph consists only of directed circles", falling back from neighbours to all remaining nodes, or throwing "Graph contains a directed circle". The logic is fine, but the name is unclear, so each condition has to be decoded. I am renaming the helper itself to IsNullOrEmpty and updating every caller. An extra wrapper or a local alias would leave the old name in use. I still need to check the helper's body to confirm that it treats null as empty, so the new name is accurate.

The rename touches many files across the W3 and zaldaNia.Layout namespaces. Some callers use explicit type arguments, some rely on inference, and some write the full W3.CollectionOps name. All of them have to move together or the build breaks. Callers that already check for null before the call, such as labels == null || ..., keep that check. Other odd helpers such as HM and KmJ stay as they are for now. A test should pin down that null and empty lists report true and non-empty lists report false. It should also check that the ordering still throws the same two messages on cyclic graphs.